Reflection and account handling in the Ark client compares server tokens and order types against bare integers such as 41, 42, 43, 7, 14, 16, 9, 57 and 5. A reader cannot tell what each number means without checking the protocol, and a mistyped value would go unnoticed. Give these values readable names, and keep behaviour exactly as it is today.

In this file, fill reporting passes only tokens 41 and 42 to ServerClock.Observe. The reflection-to-fill switch turns 41 into an Open fill, 42 into a Close fill, and 43 into two legs of a close-by hedge. Only the inline comment explains what these numbers are. Other places follow the same pattern: the client-office reflection handler (7, 14, 16, 9), ArkOrderHit.IsEntry (57), and the OrderType of 5 for SL/TP orders in ArkAccountBook. I plan to replace each literal with a named constant: ArkReflectionTokens for reflection tokens, ArkAccountTokens for account-hit tokens, and the ArkOrderType enum, cast to int, for order types. Using constants rather than a reflection-token enum keeps Token as a plain int, so switch cases and equality checks still compile without casts.

Each name has to map to the same numeric value as the literal it replaces, because nothing else in the logic changes. The existing comment about 41, 42 and 43 can stay because it still describes the behaviour. A test should confirm the mapping: NewMarket is 41, CloseMarket is 42, CloseMarketByHedge is 43, and EntryOrderHit is 57. It should also confirm that clock observation and fill kinds stay the same for each token.